The Masters test fixture creates every stored procedure whose script name starts with "Finproc_M_", not only the ones the master screens and the user and group-access screens call. Scripts for other screens that share that prefix are pulled in too. The fixture should create just the procedures for the master, user and group-access screens, so the tests, including one that a delete is refused without the group's delete right, rest only on what they exercise.

At present the fixture reads all string resources into dicScripts. It then takes every key that starts with "Finproc_M_" and does not end with "_Create", in order. For each one it checks with CheckIsNewStoredProcExits whether the procedure exists and, if not, runs the matching "_Create" script, asserting that it succeeds. Because the filter is that broad prefix, any procedure script named Finproc_M_ that belongs to a screen these tests never open still gets created. A failure in one of those scripts fails the whole fixture. I am replacing the inline lambda with a small shared predicate, MasterScript, that accepts the prefixes the master and user screens use: "Finproc_M_AR_", "Finproc_M_New_", "Finproc_M_User" and "Finproc_M_GroupAccess". Putting it in a named function documents which screens the fixture supports, and it is easy to extend when a new screen gets tests.

Every accepted prefix still starts with "Finproc_M_", so the set only shrinks. The "_Create" exclusion and the ordering stay as they are. "Finproc_M_User" also matches longer names such as user-group procedures, which is probably wanted here. I still need to check that no procedure the screens under test depend on falls outside these prefixes. The new delete test, which turns GA_Delete off in M_New_GroupAccess and expects "You have no right to delete.", should pass with the access procedures created.